Several test classes each keep their own copy of the same helper for reading the page at the front of the app's navigation stack. Some also duplicate the printer-file readers and the toolbar-tap helper. In the sign-in and account tests this means a private front-page property that repeats the one in every other class. If the app's navigation shape ever changes, every copy would have to be found and fixed the same way. I want one shared definition used by all the test classes, with the tests' behaviour left exactly as it is today.

Right now this test class declares a private static `Front` that casts `Application.Current.MainPage` to `NavigationPage` and returns its `CurrentPage`. Nearly every test leans on it. `StartSignedOut` waits with `TestApp.Until` for it to be a `ServiceLoginPage` and returns it cast. `SignIn` and the registration and retry tests wait for it to become a `MainPage`. The restart test asserts `IsType<MainPage>` on it. The cloud and store tests push a new page through `Front.Navigation`. The wrong-password test and the cloud test use `Assert.Same` to check that the page stayed in front.

The same expression appears in ReportTests and InventoryTests, and TestNotes has a public copy too. InventoryTests even repeats TestNotes' `InFront<T>`. ReportTests carries its own `PrinterFile`, `PrinterLength` and a `Tap` for toolbar items, which duplicate what PrintingTests and `TestNotes.Toolbar` already do. None of this is wrong yet. But it is one fact about the app's shell, a `NavigationPage` as main page, written out four times, and a change to that shell would break each copy separately.

The natural home for the shared version is `TestApp`, since it already owns `Start`, `Until`, `Press` and `Descendants`. So I put `Front` there and have every class call `TestApp.Front`. I considered keeping the public `TestNotes.Front` as the single copy, because it is already public and `InFront<T>` sits next to it. But TestNotes is about notes and invoices, and making the account and report tests depend on it for something as basic as the front page would be odd. `TestNotes.InFront<T>` stays where it is and simply uses `TestApp.Front`. InventoryTests calls it in place of its private copy. For the printer helpers I make PrintingTests' `PrinterFile`, `PrinterLength` and `PrintedSince` internal and have ReportTests call them, rather than moving them.

The main thing to protect is identical behaviour. The new `TestApp.Front` has to keep the same cast and the same `CurrentPage` read, so the `Assert.Same` checks still compare the very page instances they do today. The cast throws if `MainPage` is not a `NavigationPage`, for instance early in `Start`. Whether `Until` tolerates an exception thrown inside its predicate deserves a look, but that is unchanged either way. After the edit, each file needs checking that no stray unqualified `Front`, `Tap`, `PrinterLength` or `InFront` is left behind. In ReportTests, the byte-skipping read becomes `PrintingTests.PrintedSince(start)`. Any remaining `PrinterLength()` calls there probably need to go through `PrintingTests`. The now-unused `using` lines can stay for the moment.

No new test is needed, because this is a refactor. The existing suite is the check. Registration, failed-then-successful sign-in, the signed-in restart, the cloud page refusing without premium, and the store restore flow should all pass as before. They must keep asserting the same page identities, alert contents, popup stacks and settings values. The report tests should still read the printer output from the same file offset.